In the mode-select screen, the code that fills the unlock-condition labels for the fast and difficult modes uses the generic locals `data` and `data2`. From these names it is hard to tell which config entry goes with which label, and easy to wire the wrong one later. The locals should say which mode they belong to, and behavior must stay exactly the same.

Inside PlayModelSelectUI, the branch that disables mFastModelBtn and mDiffModelBtn looks up two ModelUnLockConditionData entries in LoadConfigMgr.Instance.mDicModelUnLockConditionData. The first is keyed by (int)GameType.GameType_Speed and feeds mFastConditionLabel. The second is keyed by (int)GameType.GameType_Fly and feeds mDiffConditionLabel. If a lookup misses, the matching label is set to string.Empty. The out variables are named data and data2, and nothing ties them to the fast or difficult label except the order they appear in. That is why I want to rename them fastData and diffData, after the labels and buttons they serve.

I am choosing not to pull the two lookups into a shared helper, even though they are nearly identical. A rename keeps this a pure readability change with no risk of altering control flow. The lookup keys, the "" + strModelLockCondition concatenation and the empty-string fallback all stay as they are. Both variables are locals in this block, so nothing else should need to change. A quick check for other uses of data or data2 later in the same method is still worth doing. A test would only need to confirm that each label still shows its own mode's condition text, and stays empty when the config has no entry.